Backing up a database whose name is long, roughly over 109 characters, quietly does nothing: no error and no backup file. Backups should work for any valid database name, including names with apostrophes or non-ASCII characters, and a failed backup should never look like a success.

BackupDatabase builds dynamic SQL in master. The disk path is the database name plus an underscore, a yyyyMMddHHmmss timestamp and ".bak", and it is wrapped with QUOTENAME(..., ''''). QUOTENAME returns NULL when its input is longer than 128 characters, and that suffix adds 19 characters. So a database name longer than 109 characters turns the whole @sql concatenation into NULL, and EXEC on NULL runs nothing without raising an error. QUOTENAME(@name) around the database identifier itself is fine, because a database name cannot be longer than 128 characters.

For the path I will build the literal by hand: an N''' prefix, REPLACE that doubles every single quote, and a closing '''. This has no length cap, and the N prefix keeps Unicode characters in the file name. Tests should run backups for a name longer than 109 characters, a name containing an apostrophe, and a non-ASCII name, and check that a .bak file appears each time.